The Bolus, Cloud and Display settings pages each rescale themselves with their own near-copy of the same resize code. The copies have drifted: some relayout drop-downs, the Bolus page relayouts multi-line text boxes. Every page should rescale the same way, so fixes apply everywhere.

Each settings page's reloadSize calls setLabel and then runs two loops. The first moves and sizes the page's direct children from the UI_info in their Tag. The second does the same for the children of the page's panel (p_Bolus, p_Cloud, p_Display) and also rescales their font. Before applying its own bounds, some inner children are asked to lay themselves out, but the copies disagree on which children get asked. The Cloud and Display copies handle only UC_Combobox2. The Bolus copy handles only UC_MultipleTexbox. A drop-down added to the Bolus panel, or a text box added to another panel, would silently not rescale its internals.

I am moving one shared routine onto UI_info, next to getLocalPoint and getSize, because it already owns the stored bounds. It takes the page and its panel, and it calls reloadSize on either UC_Combobox2 or UC_MultipleTexbox before applying the bounds. Each page keeps calling setLabel itself, since the labels differ per page. One thing to watch is that the cast to UI_info still throws if a child has no Tag, the same as before.

A test should put a drop-down and a text box in one panel and check that both relayout, that the panel children get rescaled fonts, and that the page's direct children keep their fonts.